Session parameter objects misbehave when compared or used as keys. Passwords that differ only in letter case count as the same, and a null Extra value makes the comparison throw. GetHashCode does not agree with Equals, so two equal parameter sets can land in different buckets of a hashed collection and session reuse fails. Host resolution is also too loose: any host whose name merely contains the machine name is sent to loopback, so unrelated remote hosts can be misrouted. Equality, hashing and loopback detection should behave predictably and consistently.

Right now Equals compares dllFileName, DllTypeName, Host and User without regard to case, compares Port with Equals, and also compares Password without regard to case. Extra is compared with an instance Extra.Equals call, so the method throws when Extra is null on this instance. GetHashCode just returns base.GetHashCode(), the reference hash, which breaks the Equals/GetHashCode contract. Two parameter sets that Equals treats as the same will usually hash differently, so any dictionary or set keyed on them won't find the match.

For Equals, I'll compare Password with StringComparison.Ordinal, since a password's case is part of its value. For Extra I'll use the static string.Equals, which accepts null on either side. The other fields keep their instance calls, so a null in any of them on this instance still throws, and I'll update the comment to say that. Making those fields null-tolerant too is a larger decision, and this task doesn't need it.

For GetHashCode I'll combine the same seven fields with the same comparers Equals uses: StringComparer.OrdinalIgnoreCase for the file name, type name, host and user, Port.GetHashCode(), and StringComparer.Ordinal for Password and Extra. I'll do the arithmetic in an unchecked block with the usual 17/31 mixing. Null fields map to the empty string so hashing never throws, even where Equals would. A null Extra and an empty Extra then hash the same but aren't equal, which is an allowed collision. The comparers have to match exactly. If the hash used an ordinal comparer where Equals ignores case, two hosts differing only in case would be equal but hash differently, and the bug would come back.

In host resolution, the "localhost" substring check stays as it is. The machine-name check currently uses Contains, so a short machine name matches inside longer unrelated host names. I'll accept only an exact match or the machine name followed by a dot, which covers fully qualified forms. It keeps the existing ToLower style.

Tests should check that equal instances hash the same and work as dictionary keys, and that differing host or user case still compares equal with matching hashes. Passwords that differ only in case should be unequal. Two instances with null Extra should compare equal without throwing. Finally, the machine name and the machine name plus a domain suffix should resolve to 127.0.0.1, while a host that only contains the machine name as a substring should not.